The Raman load test leaves global state behind after it finishes. Its handler on Application.ThreadException is never unsubscribed, and the Raman_Form window it opens is never closed. Later tests in the same run can therefore pick up stray exceptions or see an extra open form. The test should clean up after itself, and when loading fails it should still report the underlying exception text.

Today the test attaches a lambda to Windows.Forms.Application.ThreadException that appends exceptions to a list. Because the lambda is inline, there is nothing kept to detach later. The subscription therefore outlives the test and keeps capturing exceptions, and the list, in whatever runs next. The test also asserts that the single Raman_Form in OpenForms is visible, then leaves it open. Disposing MAIN probably does not close it, so another test calling OpenForms.OfType(Of Raman_Form).Single() could find two and fail. On failure it throws a wrapping "LOADFAIL" exception instead of failing through the test framework.

I'll store the handler in a local of type ThreadExceptionEventHandler so I can RemoveHandler it right after open_un_dataset_dun_fichier_h5 returns. That point comes before any assertion, so a failing assert can't skip the removal. The handler will collect ev.Exception.ToString() into a string list, and I'll assert the list is empty, joining the entries with vbLf as the message. That keeps the full stack traces visible. Then I'll take the form into a local, check Visible, and call Close on it. The test should still pin Nbpix at 6 and confirm that exactly one visible Raman window appeared.